Debug output across the game goes through a tangle of Logger methods: info, Log, EditorLog, DetailLog, DebugLog, debug, Debug, ShowLog, AddLog, SimpleLog, and even a static Logger.Log. That makes it hard to find, filter or switch off diagnostic messages in one place. All of these diagnostic calls, in the AI state transitions and elsewhere, should go through the single debug-logging entry point.

In the AI state transition classes, two diagnostic calls use Logger.Instance.info. One is in AIStateTransitionProperAttackPosition.SetLastAttackerDistance, and it is already guarded by Logger.ENABLE_LOG. The other is in AIStateTransitionCheckEnemy, where the found-target message carries a "red" colour argument. The same kind of message in other classes uses a range of different methods. I am moving all of them onto Logger.Instance.DE_LOG, the one debug entry point, so that turning debug output off, or routing it somewhere, takes a single switch.

The only edit here is the method name. The message strings, the ENABLE_LOG guard and the "red" argument stay as they are. That means DE_LOG has to accept an optional second colour argument like info does, which I should check in Logger. I am not removing the guards, because the string building in SetLastAttackerDistance calls GetParent() twice and I don't want that cost when logging is off. The same rename has to reach every caller project-wide, including static and AbstractSingleton<Logger> forms. A check should confirm that messages still appear with logging on and that the transition results, which are returned unconditionally, do not change.